A production manager with view-only access to production orders can still change the ordered quantity of an active, saved order. The "Zmień zleconą ilość" item appears in the edit menu and the quantity-change button is enabled. Without full access, the item is even listed twice. Quantity changes should be offered only to managers with edit-only or full access, and each should see the item once.

When ZmianaIlosciPozZP is on and the order is not TylkoZapisane, two independent checks run. The first adds the menu item for a Kierownik whose DostepDoZlecenProdukcji is anything but PelnyDostep, which includes TylkoPodglad. The second adds the item again for any Kierownik and enables f_zmienIlosc when zlecenie.Id is not 0. So a view-only manager gets both the item and an enabled button, and every manager without full access sees the item twice. The first check is written backwards: it grants the action to everyone except full access, while the second ignores access entirely.

I could collapse this into one block that excludes TylkoPodglad. Instead I keep two mutually exclusive branches, one for TylkoEdycja and one for PelnyDostep. Each adds the item once and enables f_zmienIlosc only for a saved order. This matches how the other edits of an active order above are gated, and it grants the action by naming the allowed levels rather than excluding one. Any other access value gets nothing. A new order with Id 0 keeps the button disabled in both branches. For a view-only manager I rely on the button staying disabled unless enabled here, which probably holds but deserves a look. A test should open a saved order as a view-only manager and assert that f_zmienIlosc is disabled and that no menu item has that caption. It should restore full access afterwards.